Several source files carry long lists of using directives for namespaces they do not use. These include AEC property data, Map 3D/GIS, Civil path shapes, layer manager, plotting and survey interop, some listed two or three times. This clutter hides which Autodesk APIs the pipe network tools actually depend on. It also brings in type names that can clash with the Civil 3D network types (pipes and parts) and with the AutoCAD application class. Each file should import only what it uses, and every release configuration should still build.

This file opens with a large block of imports, and most of it has nothing to do with what the code here references. It pulls in Autodesk.Aec.Geometry, Autodesk.Aec.PropertyData and its DatabaseServices and Interop, Autodesk.Aec.Styles and Autodesk.Aec itself. It also pulls in a whole family of Autodesk.Gis.Map namespaces, with ObjectData listed twice, plus Autodesk.Civil.PathShapes and its GDE, Autodesk.Civil.Runtime, the DatabaseServices.Filters namespace, and PlottingServices. Autodesk.AutoCAD.LayerManager appears three times. Some of these sit inside the RELEASE2019–RELEASE2023 conditional blocks: Autodesk.Gis.Map.Constants and Autodesk.Civil.Interop.SurveyBase on one side, and Autodesk.AutoCAD.Internal in the #else branch. The file body still needs the Civil and AutoCAD core namespaces, Colors, Windows, GraphicsInterface, the PipeNetworkTools UI, XML serialization and FlexLicense, and those imports stay.

The practical cost is more than noise. Every extra namespace widens the set of simple names the compiler has to resolve. Names like Pipe, Part and Application are exactly the kind that can collide across Autodesk namespaces. Elsewhere I am fully qualifying Pipe as Autodesk.Civil.DatabaseServices.Pipe and Application as Autodesk.AutoCAD.ApplicationServices.Application. I am also adding part-quantity code that switches on Pipe, PressurePipe, Part and PressurePart by simple name. I would rather cut the imports that probably cause such clashes than sprinkle aliases or full qualification everywhere. Where a file genuinely needs both namespaces, qualifying is the right tool. Where a namespace is unused, removing it is cleaner. I apply the same trim to the sibling files: the MELMEVEX and GrapeCity imports, AutoCAD.Internal.Reactors, Civil.Settings.Init, BoundaryRepresentation, and the AEC statistics namespaces.

The conditional blocks need care. After the trim, some #if RELEASE… regions end up empty. That is harmless, and I leave them rather than restructure the directives in the same pass. Autodesk.AutoCAD.Internal lived only in the #else branch, so newer releases must build without it. A release-2019–2023 build must likewise build without the Map constants and survey interop imports. A duplicate using Autodesk.Civil.DatabaseServices and the repeated Colors and Styles imports remain; they only produce duplicate-using warnings, and tidying them can come later. I should not assume any project reference can now be dropped; whether the AEC or Map assemblies are still needed by other files is worth a separate look.

What has to hold is that every build configuration compiles cleanly after the trim, both the RELEASE2018–2023 symbols and the newer-release path through #else. The files touched must keep their current behaviour, because only imports and name qualification change. A useful check is a compile of each configuration with warnings reviewed for new ambiguous-reference errors. A small test of the new part reader should confirm that a pipe, a pressure pipe and a structure each come back with the expected IsPipe flag and network id. That shows the simple names Pipe and Part bind to the Civil types.